CoreDbContext is declared in several files, and each one acts as a whole class with its own constructor, its own OnModelCreating and its own DbSet properties. Some files don't mark it partial, and some DbSets are declared twice, so the persistence project cannot build as one context. I want a single CoreDbContext with one constructor, one model-building entry point and unique DbSet names, with every area's configuration still applied. Until then nothing that depends on persistence can run.

Each file that defines CoreDbContext works as if it were the only one. Some use a primary constructor taking DbContextOptions<CoreDbContext>, one of them also takes an optional ICoreMetricsService, and others write a classic constructor. Every file overrides OnModelCreating, so there are competing constructors and overrides. In this file the class isn't partial, and it declares identity DbSets such as CoreIdentityMemberships, CoreIdentityRoles, CoreIdentityPermissions and UserAuthProviders that probably also live, or belong, with the identity part. I'll make every declaration partial. Each file's model setup becomes a private static method that takes the ModelBuilder; here that is ConfigureEventsAndActivities. A single OnModelCreating then calls all of them. I prefer this to merging everything into one huge file because it keeps each area's mapping where it already is.

Other things have to change alongside this. The one remaining constructor and OnModelCreating must live in one place, and whether the metrics service dependency is kept there still needs a look. SaveChanges auditing must survive, because one file drops its parameterless SaveChanges override. The duplicate DbSets go, and CoreEvents becomes CoreCalendarEvents to keep the calendar EventEntity set apart from the Events set of CoreEventEntity. I also need to check every caller of CoreEvents. A test should build the model and assert that entities from each area are mapped, the Postgres extensions are registered, and auditing still runs on save.